The overlay window's ControlBox draws its indicators without knowing whether the window is focused or kept always on top. It should reflect both states and update the moment they change, so the controls show the window's real state.

The AlwaysOnTop setter currently writes Settings.AlwaysOnTop and toggles tracker.Enabled. Nothing tells the animator's root Motherlet about it, and the form's activation state never reaches it either. The ControlBox looks at the Motherlet for these flags, probably because it sits in the Motherlet tree and has no reference to the form. So its marks can't track either state.

The plan is to cast animator.Motherlet to Motherlet and set AlwaysOnTop in the same setter, so every path through the property stays in sync. For focus, I'll override OnActivated and OnDeactivate, call base first, then set HasFocus. I'd rather use the overrides than subscribe to the Activated and Deactivate events, since this is the form's own class. One gap is the initial value. If AlwaysOnTop starts from Settings without going through the setter, or the window is active before the first activation event, the Motherlet may start out wrong, so the startup path needs a look. A test should toggle AlwaysOnTop and activation and check that both Motherlet flags follow.